Starting a recording can throw and abort when the camera offers no square resolution narrower than 1200. The resolution lookup also runs again each time its result is read. Recording should pick the square resolution once and start without an unhandled exception.

Right now `square` is a deferred `Where` query over `cameraView.Camera.AvailableResolutions`, filtering for `Width == Height` and `Width < 1200`. `First()` is then called on it four times, once per width and height in the trace message and twice more when building the `Size` for `StartRecordingAsync`. Each call runs the filter again. If nothing matches, the first `First()` throws `InvalidOperationException` before recording starts, and `timerTimElpased.Stop()` never runs.

I'll resolve the query a single time with `FirstOrDefault()` and keep the element, reading its `Width` and `Height` for both the trace line and the `Size`. That is simpler than caching the query with `ToList` and indexing into it. The element type is probably a value type, so an empty match gives a zero-sized default and not a null. Still, the empty case needs a look, because passing 0×0 to `StartRecordingAsync` is probably not what we want. A test should cover two cases: a resolution list with a square entry under 1200 is used as the recording size, and a list without one does not throw at lookup.